The coin/diamond flying-animation helper in SideAssetCtr names its start-position parameter `starPos`, which reads like "star" rather than "start". Related misspellings show up in the stamina panel as well. Fix the spelling so the code reads clearly and the helpers use consistent naming. Nothing should change in how they behave at runtime.

`MoreFlyingGameobject` in SideAssetCtr takes the position that each instantiated icon starts from as `starPos`. Both branches use it. The `isSingleImage == false` branch clones the object, hides a nested child and places the clone there. The other branch clones and places it without hiding the child. The name is a typo for "start". BuyHpPanelCtr has a method with the same name and the same typo. It also has `RefreshGameObjectDispaly` and a `laugType` argument on `ChangeLanguage`, so I'm fixing those together to keep the naming consistent.

This is a pure rename. `starPos` is a private method's parameter and is only referenced inside that method, so callers pass it positionally and don't need to change. A named argument `starPos:` would break, though, so I should grep for one. The renamed private method in BuyHpPanelCtr only needs its single call site updated, unless something reaches it by string, such as a SendMessage or reflection, which is worth a quick search. No test is needed beyond the project compiling and the fly animations still starting from the same place.